The packet class has a few leftover inconsistencies that make it harder to read and maintain. The public H323VendorID property is backed by a field named for WiMAX and documented as the WiMAX vendor ID, which misleads anyone reading or extending it. The attribute-matching routine copies the evaluation type into a pointless local before switching on it. The Message-Authenticator attribute type is written as a bare magic number. Tidy these up without changing behaviour.

The H323VendorID property currently reads and writes _WiMAXVendorID, its summary says "WiMAX Vendor ID", and a comment explains the mismatch instead of fixing it. The value is stored and returned unchanged, so renaming the backing field to _H323VendorID and correcting the summary is purely cosmetic. I still need to check whether anything else in the class touches _WiMAXVendorID directly, since a private field can be referenced elsewhere in the same type. Renaming the public property instead would break callers, so the field is what should change. In the matching method, msgEval is declared, assigned from EvalType, and used only in the switch, so switching on EvalType directly removes a variable without affecting any of the EqualTo or other cases.

When the zeroed Message-Authenticator placeholder is built, its first byte is set to the literal 80, while the length byte is 18. Enums.AttributeCodes.Message_Authenticator should name that type code. I need to confirm that member exists and equals 80, because a different value would corrupt the attribute and break the HMAC computed over the zeroed form. A test should build a packet that carries a Message-Authenticator and check that the encoded bytes match what the current code produces, with type 80 and length 18, and that round-tripping H323VendorID returns the value that was set.